Several local data classes keep the injected data accessor in fields with opaque two-letter names such as `bd`, `cs`, `ct` and `cu`. The names don't say what the field holds. They also differ from class to class even though it is the same dependency. This makes the query code harder to read and review. The fields should have a clear name that is the same in every class, and behaviour should stay unchanged.

In `TransferStatusLocal` the constructor takes an `IDataAccessor _dataAccessor` and stores it in a private field called `bd`. Every query in the class then calls `bd.Retrieve`. This covers the main status lookup, the sub-stage lookup that passes `$syncID` as a parameter, and the error-code lookup. The storage, project and full-check classes follow the same pattern, but one uses `cs`, another `ct` and another `cu`. Nothing about those names tells a reader that the field is the data accessor. The inconsistency also makes it harder to search across classes for how the dependency is used.

I'll rename the field to `dataAccessor` in each class and update every use. Because the field is private, nothing outside the class refers to it. Constructors, interfaces and DI registration stay as they are, so this is a pure rename. I'll keep the constructor parameter name `_dataAccessor` so that callers using named arguments are unaffected. The point I must get right is covering every call site, including the async `RetrieveAsync` and `ExecuteAsync` paths, or the build will fail. No new tests are needed. The existing tests for these classes should pass unchanged, and that is what confirms the rename changed no behaviour.